Several spots that split colon-separated config values use throwaway names such as tempList, temLv and tmpMeta. These names say nothing about what the values hold, which makes the parsing code harder to read and review. They should get descriptive names, and behaviour must not change.

In ItemModel, the helper that turns a colon-separated string like "3:5:7" into a list of ints builds its result in a local called tempList. It returns that list early when typeValue is null or empty, and otherwise fills it with int.Parse over each part. The name "temp" is misleading, because this is the value the method hands back, so I rename it to values. The same habit turns up elsewhere in code that splits on ":". In RidingDevelopmentSubView, temLv holds the tier level parsed from DesVal, so it becomes tierLv. In BlessView, tmpMeta holds the DailyHangingValueMeta, so it becomes hangingMeta.

These are purely local renames. Nothing about control flow, the empty-input return or exception behaviour changes. A non-numeric part still makes int.Parse throw, as the comment states. I am not extracting a shared split helper or changing how parsing works here, because that would affect behaviour. If there is an existing test, it only needs to keep passing: "3:5:7" gives [3, 5, 7], null or empty gives an empty list, and a bad part throws.